The death gift box offer on the fail screen shows one time more than configured. With showTimes set to N, players can see the box N+1 times. It should appear at most the configured number of times, so the offer respects the limit designers set.

Right now, when a player fails and the other gates pass (no first-purchase flag, no prior buy, auto-open enabled, network reachable), I roll a number from 0 to 99 and compare it against DeadGiftBoxDataManager.probability. The count check is DeadGiftBoxDataManager.showCount<=DeadGiftBoxDataManager.showTimes, and showCount goes up by one only after the box is activated. Starting from zero, that lets the box open at counts 0 through showTimes, which is showTimes+1 times. The existing comment even admits this. Changing the comparison to a strict less-than fixes it with no other change. Treating showTimes as a maximum count is how designers read it, so I keep the increment-after-show order and change only the comparison.

Edge cases: if showTimes is 0 the box never appears, which is what 0 should mean. I should check that showCount starts at zero wherever it is reset. A test should set showTimes to N and probability to 100, trigger N+1 failures, and expect exactly N activations.